The integration tests for Safety Alerts and Action Trackers check list, count and update calls, but nothing checks that closing a record actually sends out the notification that the organisation's workflow sets up for the Close transition. If the Close notification stopped reaching the notification orchestrator's queue, these tests would still pass. I want the tests to set up a Close notification for the test user and then close a safety alert and an action tracker. Each test should confirm that a matching notification is queued, with the right entity type, template and user.

Right now the Safety Alerts test creates an alert, lists it and calls StatusGroupCount. The Action Trackers test closes its tracker with Trigger "Close" and rereads it to check that the state is "Closed". Neither test looks at what happens downstream. The workflow tables can hold per-transition notifications, but the test organisation probably has none set up for Close. So the dispatch path that hands a notification to the orchestrator never runs under test.

I'll add a helper that inserts a row into workflow_transition_notifications for the org's Close transition in a named module. It finds that transition by joining workflow_transitions, workflow_configurations and mimeto_modules on organisation and module name. The row uses target type 2, the session user, the Email channel and a given template id. The helper asserts that exactly one row was inserted. That catches a module name that doesn't match, or a workflow with zero or several Close transitions, before the real assertion runs. I'm using SQL instead of an admin endpoint because I only need a known row to exist. I'm also not sure any API exists for this, and that needs checking. The template ids are different in each test, 41 for safety alerts and 42 for action trackers, so the two checks don't match each other's messages.

To check the queue I'll read the NSQ spool directory. It comes from NSQ_SPOOL_DIR and falls back to /tmp/nsq-spool, and I look under its notifications_orchestrator topic. I scan every *.msg file and parse it as JSON. A file matches if it anywhere contains an EntityType equal to the expected value, a TemplateId equal to the template, and an integer NotifyUserId equal to the user. Files that can't be parsed or converted are skipped instead of failing the scan. If the directory is missing, the check returns false rather than throwing. I probably still need to confirm that the publisher spools to disk in the test environment.

Both helpers will live on SafetyAlertsTests as internal statics, so the Action Trackers test can reuse them. That test sets up "Action Trackers" with template 42 before its existing Close call and then asserts on "action_trackers". The Safety Alerts test gets its own Close call, with comments and empty Checks sections, and then asserts on "safety_alerts". The test must prove that a Close creates a queued message for the right entity type, template and user.